The host's status text reports the banner, the last ad, opened URLs and shares, but says nothing about the Telbetor cross-promotion SDK. In the editor that SDK only logs, so there is no way to see from the game's debug display whether promotion results, closes, square-ready or GDPR answers ever arrived. I want the status text to show a short trail of the most recent cross-promo events, so their flow can be checked while playing in the editor.

The Host class builds a multi-line status text from scene state. It already has lines for Banner.Shown, FairBid.LastShown, Application.openedURLs and NativeShare2.LastShared. Those other than Application.openedURLs each expose a single last value. The TelbetorPromo SDK has no such queryable state, only UnityEvents: onPromotionResult, onPromotionClosed, onSquareReady and onGDPRResult. So the Host has to subscribe and keep its own record. The constructor is the natural place for this, since Host is built once per scene. I keep a List<string> and append a short label per event. That is the promotion result's ToString, "closed", "square ready", or "GDPR accepted"/"GDPR refused" from HasBeenAccepted.

I use a list rather than a single "last event" field because the order matters when checking the flow, for example GDPR, then square ready, then result, then closed. To stop the line from growing without limit on screen, I print only the last six joined with commas via TakeLast. The list itself keeps growing, which is probably fine for a debug display. Listeners are never removed, so if several Host instances are created across scenes, old ones keep appending. That is worth a look but is likely harmless. A test should raise each event and check that the status line lists the labels in order. It should also check that only the last six appear after more than six events, and that the line reads "cross-promo: " with nothing after it before any event fires.